SortScrolls needs to keep building now that shared helpers live in a `Utilities` namespace. Like the other gamepad-driven task panels, its definition should also be able to span more than one source file. Scroll sorting and gamepad pickup must behave exactly as before.

Today SortScrolls is a plain public class deriving from DraggableTaskPanel and implementing GamepadCursor.IGamepadPickup, and it does not import `Utilities`. Elsewhere, helper calls are becoming `Utilities.Utilities.PlayLocalSound`, `IsSpectating` and `IsClassicMode`, so `Utilities` is now a namespace holding a class of the same name. Any type this panel uses from that namespace needs a using directive to resolve. At the same time, SwapIdol, SmashPots, FeedPooPeetato, FixMayanLights, TLCTeamsPanelHandler and SimpleRoof are all being marked partial. SortScrolls should follow the same pattern, probably so another source file can add members to it.

I'm adding the import rather than fully qualifying names, because it keeps the body untouched. I still need to check that the new import doesn't make any short name ambiguous. Making the class partial is a modifier-only change. The thing to verify is that any other partial declaration of SortScrolls uses a matching base class and compatible modifiers. The test should pin down that the project compiles and that scrolls still lock to their matching drag triggers, whether dragged by mouse or gamepad cursor.